Every device class in the product database names its communication object types and parameter extensions its own way. Plain one-bit switch outputs appear as GenericBitSwitch here, and as B1, b1, Switch, DisableFunction or Datapoint_1Bit elsewhere. The percentage output and the extension tags of the ID, position, name and datapoint parameters use names that exist only in this application. Code that reads these values across devices cannot treat alike things alike. I want this device to use the same small common set of object types and extension values as the other applications, with nothing else about its objects or parameters changing.

In this application, output objects Obj_O and Obj_O1 through Obj_O7 and the disable object Obj_D all call Initialize with ObjectType.GenericBitSwitch. Obj_Os, the step output at position 8, uses ObjectType.Percent0100. After their Initialize calls, the parameters set ParameterTypeExtension to a different option each: Par_ControlId uses Option_NotVisibleInTopologyEditor, Par_ParentId uses Option_DirectModeVisible, Par_Position uses Option_TextlinkedtoParentId, Par_DatapointConfig uses Option_NoInitialValue and Par_ControlName uses Option_Text. None of these names matches what the sibling applications use for the same kind of object or parameter.

The cause is vocabulary, not behaviour. The sibling classes are being moved to a common set. Every one-bit object becomes ObjectType.Bit, the four-bit dimming object becomes Control4, and the ID, parent and position extensions collapse to ParameterTypeExtension.Other. This file has to follow, or it keeps referring to members that no longer fit the common set. Here that means Bit for the eight outputs and for Obj_D, Percent8 for Obj_Os, and Other for all five extensions in this file. Nothing else in the Initialize calls changes. Object numbers 0 to 9, the seven booleans, the 3, the indexes and the text keys stay as they are. The Obj_D quirk also stays: its third boolean is false, where the outputs pass true.

I could keep the old names as aliases of the new members. That would spare this file any edits, but it leaves the spread of spellings that the cleanup exists to remove. I could also give each old extension its own new member, but the sibling files fold ID, parent and position into Other, so doing the same keeps the applications comparable. Par_DatapointConfig needs a second look. In one sibling file the datapoint config parameter moves from DPConfig to DatapointConfig rather than Other, while this file's one goes to Other. Before settling on Other, I want to confirm that nothing downstream expects the datapoint-config tag on this device.

The real risk is that folding distinct extensions into one value loses information. If any consumer branches on Option_NotVisibleInTopologyEditor, Option_DirectModeVisible or Option_TextlinkedtoParentId, it will behave differently once all three read Other. That applies, for example, to deciding whether Par_ControlId shows in a topology view or whether Par_Position's text follows the parent ID. I still need to search the rest of the project for readers of ParameterTypeExtension and of these object types. The same goes for Percent0100 versus Percent8, in case any size or conversion logic keys on the old member.

Several comments in this file name the old members. One on Obj_Os contrasts Percent0100 with GenericBitSwitch, and the ones on Par_ControlId and Par_ParentId name Option_NotVisibleInTopologyEditor and Option_DirectModeVisible. They will describe values the code no longer uses, so they probably need rewording alongside this work. Other applications not yet converted, and the enum definitions themselves, also need checking so the build stays consistent.

A test should check that Obj_O through Obj_O7 and Obj_D report ObjectType.Bit and that Obj_Os reports Percent8. It should also check that the object numbers, indexes, flags and text keys are unchanged for each of them, including Obj_D's false third flag. On the parameter side, it should check that Par_ControlId, Par_ParentId, Par_Position, Par_DatapointConfig and Par_ControlName expose Other. Their Initialize arguments should stay as before, for example 65535 and 1000 for Par_ParentId and the 30-byte length of the datapoint config string.